The bool parameter's "culture-invariant" display value follows the user's current culture. Under a German UI it returns "Ja" instead of "Yes". Anything that relies on that value being stable across cultures then gets different text per user. It should always return the English text, while the normal display value stays localized.

Right now ConvertFromValueToCultureInvariantDisplayValue calls ConvertFromValueToLocalizedString and returns its .Value. That is the current-culture text, so the method is localized in practice, and its summary comment even says so. The name promises the opposite, and callers probably use it where a fixed-language string is needed. I'll read the "en" entry of the localized string's Values instead, and I'll change the summary to say it returns the English text whatever the user's culture is.

One edge case: a label with no "en" entry. Indexing Values["en"] would probably throw rather than fall back, so I still need to check how Values is populated for labels that only have a key. The test sets up a label with both "en" = "Yes" and "de" = "Ja", switches the culture to de-DE, and asserts two things. ConvertFromValueToDisplayValue should still give "Ja", and the invariant method should give "Yes".